The header comment of the debug scene describes only part of what the scene does. It leaves out the player as the RangeSystem's activator, the intro-and-fight flow, the spawned player and enemies, and several logged values. The scene's comments should match its behaviour, so readers know what jobs 16 to 19 cover and what each log line means. ReadParameters also needs a short explanation.

The file header names the debug menu, DebugLines, MouseHider and MouseManagement, the page parameters with a JSReceiver, and a RangeSystem with a sleeper for jobs 16 to 19. It says the log shows the GUI, time scale and cursor. The scene probably does more than that now. The player activates the RangeSystem. A flow plays an intro cutscene and then a fight segment that hides the mouse. That flow spawns the player with AnimationDebugger and two enemies with DebugShowCurrentBehaviour. The log also tracks the localized title, the HUD switch, screenshots and rage. I still need to check these claims against the rest of the file before I write them into the header.

This is a comment-only edit, so behaviour does not change and nothing needs a test. I rewrite the header to list those pieces and keep the job range and the note that the GUI is sampled every 10 frames. I add a summary to ReadParameters saying it reads the parameters twice: once before the page answers, and once after it answers or the wait expires. I need to confirm that the coroutine really does that before writing it.